Several fatal error messages in the debugger's startup path go through String.Format even though they have no placeholders. One call even passes host and port, which are then silently ignored. The messages should be plain literals, so they read clearly and don't suggest formatting that never happens.

Three ExitError calls wrap a constant string in String.Format: the server-mode exit, the handshake mismatch inside the byte comparison loop, and the catch block after the handshake fails. None of those strings contains a {0}-style placeholder. So the format call returns the text unchanged. In the catch block, host and port are passed as arguments that never appear in the output. A reader could easily think the message already reports the endpoint. Passing the literals directly removes the unneeded call and the misleading unused arguments.

Another option is to add placeholders so the catch message actually includes host and port. That would change the user-visible text, and this cleanup is meant to keep the output identical, so I'm leaving the wording alone. The printed messages stay byte-for-byte the same, so no test expectations should change. A check that the handshake-failure text is exactly "ERROR: XDWP handshake could not be completed." would pin that down.